For a logged-in player, the mailbox currently holds only the welcome gift. We want it to also offer a dice tool, listed first. Claiming it should add one odd-dice tool to the player's inventory. Using that tool on the in-game HUD should make the die come up odd and consume the tool. This gives players a working item they can receive by mail and use in play.

Today the existing gift test opens the mailbox with "menu_btn_gift" and expects exactly one "btnok_p" claim button, for the welcome gift. Once the mailbox also carries a dice tool, that count has to be two. The rest of that test, which claims G2 and checks coins stay at coins + 100, should still hold. The gift list and claim handling live in other files. They probably need the dice entry placed ahead of the welcome gift, and a claim that increments the owned "ownedTool-DO" count. On the gameplay side, the HUD control "dice_odd_1" has to consume one tool and force an odd roll. I still need to look at how the roll result feeds gamedata.steps.

For the new test, I find the first "btnok_p" button rather than pressing by name. That is because two buttons share the name, and the dice entry is expected to come first. I tap its centre and wait until the owned count reaches 1. Then I close the mailbox, start a game and press "dice_odd_1". I wait until steps is greater than 0, then assert that steps % 2 is 1 and the tool count is back to 0. The parity check assumes a fresh game starts with steps at 0, so the first roll alone sets the value. As in the other tests, I also assert that Scene.Exceptions is empty.